The menu code uses bare -1 and -2 as special markers. The XML menu loader writes them for "Center", "Auto" and "None", and uses them as defaults for item and selection positions. Menu building in the game code assigns them directly, and the layout code compares against -1 to decide whether to auto-size. Nothing explains what these numbers mean, and a typo in any one place quietly breaks layout. I want every place that sets or checks these markers to refer to one shared named definition, with no change in how menus look or behave.

Today the loader turns the "Center" value for X and Y into -2 on the menu rectangle and on item positions. "Auto" for Width and Height becomes -1. A selection value of "None" sets both selectX and selectY to -1. Item defaults start x and y at -1 and selectX and selectY at -2. The layout routine checks MenuRect.Width and MenuRect.Height against -1 and, when they match, computes a size from the item extents plus twice LineOffset. The game-side menus also write -1 for width and height and -2 for SelectY. These numbers are a contract between the loader, the game code and the layout code, but nothing ties them together, so a reader has to guess their meaning.

I'll give the two markers names on MenuItem: AUTOSIZE for -1 and LARGEST_SIZE for -2. I'll use those names at every site that assigns or compares them. I considered an enum, but Rectangle fields and the position variables are plain ints, so an enum would mean casts at every use. Int constants drop in without changing any types. For behaviour to stay the same, the constants have to hold exactly -1 and -2.

The meanings are overloaded. -1 means both "auto size" and "no selection offset", and -2 means both "center" and the default selection offset. I'm keeping that overlap on purpose and not splitting it into more markers, because splitting would change values the layout code probably relies on. The names are an imperfect fit for some of those uses, though. The assigning side and the comparing side must change together. The -1 checks in the layout routine move to AUTOSIZE. Any code that checks for -2 when centering still needs a look so it compares against LARGEST_SIZE rather than a literal.

Tests should pin down a few things. "Center" on the menu and on items gives the LARGEST_SIZE value. "Auto" gives AUTOSIZE. "None" sets both selection offsets to AUTOSIZE. Omitted attributes keep the same defaults as before. A menu whose rect is set to AUTOSIZE in code still gets its width and height computed by AutoSize.